Two problems in MirageFlickr need fixing. Per-rack VP settings set up during initialization get lost because the asset VP cache is loaded afterward. The painter appearance total also ends up holding only the last painter's value instead of the sum across painters, which skews appearance odds.

During setup, the loop over NumberOfRack assigns RackIndexSlot and makes a per-rack call. Only after that loop does SetupVpCache("MirageFlickr.Assets") run. Loading the base cache last probably overwrites whatever the rack loop configured. I want the base cache loaded first, before the rack loop, and the overrides applied at the end through SetupOverrideVpCache. That layering is base, then per-rack, then override, and it moves the existing SetupVpCache call ahead of the rack loop. SetupOverrideVpCache has to exist on AppVp, so that file changes too, and its behavior still needs a look.

In the painter loop, each eligible painter gets ApparProbPainter set to 1 and AppearPainter[i] computed. Then AppearPainterTotal is assigned with = where it should accumulate with +=. I should check that AppearPainterTotal is reset to zero before the loop, or the sum will carry across calls. Tests should confirm the total equals the sum over eligible painters, and that per-rack settings survive setup.